The VoIP tests only cover the failure path. Without a licence, a call or zone page ends in "Calling Error!". Nothing checks what a station actually does when calling works: a suite call ringing, connecting and hanging up; a zone page dialing every phone in the zone; an incoming call being announced and taken from the caller-ID row. The zone panel is also reached by invoking the loader directly, not the way a user opens it from the header's VoIP icon. I want tests that exercise these flows through the UI, so regressions in the working call path are caught.

Today the existing VoIP test reaches the zones panel by calling `LoadVoIPZones` on the station through reflection. It then reads `pnlVoIPZones`' child texts and fires `PerformClick` on the first button. That proves the zone buttons are built as "Call Floor 1" and "Call ALL Devices". It skips the part a user actually touches, which is the VoIP icon drawn on `picDirHeader` to the left of the switches. It also only checks that the page ends in "Calling Error!", because the SIP control never gets past its licence in tests.

For the first gap I want a small helper, `PageZone`. It sends a `MouseUp` to `picDirHeader` at `h.Width - 70, 45`, asserts the zones panel became visible, captures the button texts, clicks the first button through `d.Click`, and returns the texts. The existing test then asserts the same two texts through the helper, and the status check stays as it is. A direct method call would keep passing even if the header hit-test broke. The touch goes through the real handler, so it covers that hit-test too. The coordinates are tied to the header layout, so if the icon moves this is the number to revisit.

For the working path, the test has to run with the SIP control in its licensed state. It must put the default back in a `finally`, so no other test sees a changed control. The fixture seeds `Entries` with VoIP on and credentials. It gives residents 2 and 1 a `V` button with phones 201 and 202, and puts both in zone "Floor 1". After `d.St.Start()` I take the `vaxVoip` control. I read its private `lines` array to see which numbers are dialed. I raise its event delegates by name to play the far end: `OnProvisionalResponse` with 180, `OnSuccessToConnect`, and `OnIncomingCall`. Reflection on the wrapper is clumsy. It does keep production code free of test-only event plumbing, though whether those private fields exist under those names on the wrapper still needs a look.

The flow I want pinned down has four parts. First, calling Dunn, Carl shows "Calling suite..." and dials only 201. Second, a 180 turns the cancel button into "End Call", connecting shows "Call Active", and hanging up empties the lines. Third, paging the zone dials both 201 and 202; I compare them ordered, since the dial order isn't something to depend on. Cancelling then clears every line, not just the last. Fourth, an incoming call from 201 raises `pnlCallerID` with "Receiving a Call from Dunn, Carl". I wait for the panel with `Pump`, because it may be shown asynchronously.

Taking the incoming call is done by pressing and releasing on `picCallerID` at the row's call-back icon. After that the active line should be the incoming call id "c1", not a fresh dial to 201. The `QwikID` row for number 201 should record its call as VoIP, with `voipCallId` holding "V". Whether the station writes that exact marker still needs checking.

Other files will need support. The control wrapper needs the switch that lets tests run the licensed path and the `lines` bookkeeping. The header's click handler must open the zones panel from that icon. The `using` for the ActiveX wrapper namespace has to be added here so the event arg types resolve.